Many of the small helper methods in Module1 are hard to read because of noise. Boolean results are spelled as `cond ? true : false`, compared against `false`, or built from `(byte)0 != 0` and `1 != 0`. Some casts restate what the compiler already infers. I want these helpers rewritten as plain, direct expressions: comparisons that return their own result, and plain `true` and `false` literals. Every helper must keep returning exactly what it returns today, including edge values. The goal is to make the exit registration, stream, iterator-comparison and duration helpers easy to check by eye.

Most of these helpers answer a single question with one comparison. Today the answer is wrapped in layers. `eve` and `fij` compute an equality, pass it through a ternary, then compare it against `false` to get inequality. `ewo` goes from bool to `uint` and back through `!= 0`. `fax`, `fiv` and `fma` compare a ternary against `false`. `exk`, `exn`, `exq` and `ext` wrap a non-null test in `? true : false`. `etm` and `etn` do the same around the `fputc` and `ungetc` results. The byte-reading helper returns `(byte)0 != 0` and `1 != 0` where it means false and true. None of these layers changes the value; they only make the reader simplify in their head. I will reduce each one to the bare comparison: `!=` for `eve` and `fij`, `==` for `ewo`, `fiv` and `fma`, `<` for `fax`, `!= 0` for the pointer checks, and `!= -1` for the stream calls.

`foj` needs the most care. It currently returns "not (`_Left` < `_Right` * 1000000L)". For `long` operands that is exactly `>=`, because integers have no unordered case the way floating point does. The multiplication stays where it is, so any overflow behaves the same as before. I will also shorten its comment, since "at least" already says "not less than".

In `etn`, the cast chain `(int)(byte)(*(sbyte*)_Byte)` re-casts a pointer that is already `sbyte*`, then widens to `int` by hand. Writing `(byte)*_Byte` keeps the one cast that matters. The existing comment explains it: a negative sbyte must become 0–255 so it is never confused with the -1 failure value. The implicit `byte` to `int` conversion gives the same number `ungetc` receives now. I will not drop the byte cast, because then -1 would pass straight through and look like EOF.

`etg` and `fei` cast `&eth` and `&fej` to `delegate*<void>` before handing them to `_atexit_m`. The explicit cast is only redundant if `_atexit_m` takes a `delegate*<void>` parameter. It probably does, but I need to check its declaration. If the compiler does not accept the bare address-of, I will keep the cast.

`fgg` stores a `ulong` into a `long` slot inside `unchecked`. Removing the wrapper is only equivalent if the project does not enable checked arithmetic. That is the C# default, but I need to check the build settings. Under checked arithmetic, values above `long.MaxValue` would start throwing instead of wrapping. If the setting is on, the `unchecked` stays.

Tests should pin the outputs, not the form. `eve`/`fij` and `ewo`/`fiv` must give opposite results for equal and unequal stored values. `fma` must be true only for a zero slot. `fax` must return false when the two values are equal. `foj` must return true exactly at the boundary, where `_Left` equals `_Right` times 1000000, and false one below it. The null checks must be false for zero and true for any non-zero pointer. For `etn`, pushing back a byte whose sbyte value is negative must succeed and must be read back as the same byte. Finally, the handlers registered by `etg` and `fei` should still run at process exit.